The crosspromotion interstitial reads the game title by index without the range check that guards the link lookup. When the configured max-games limit exceeds the number of thumbs, it breaks. It should fall back to the first game, as the link already does.

In the interstitial, the index advances modulo crossPromotionInterstitialMaxGames. The link is then chosen with a guard: if thumbs.Count is greater than index it uses thumbs[index], otherwise it falls back. The title, though, indexes thumbs[index] directly. A comment says the max-games limit must not exceed the thumbs count. That leaves the title's correctness resting on data configuration. When the limit is larger, for example a limit of 4 with fewer games, the title read runs past the end of the list.

I'll give the title the same guard, falling back to thumbs[0].name, so title and link stay consistent. I'll also drop the comment, since it no longer describes a precondition. An empty thumbs list would still fail on the fallback, just as the link path would. This change does not handle that case.

The test should set the starting index so that the second step lands past the last game. It should then assert that the title shows the first game, "Truck". It should also assert that the opened URLs match the links actually clicked.